The AudioDistortionFilter blocks guard their In() entry with a comparison against a local `dataType` that is always true. This makes a simple null check read as if it tested a type. The guard should just test whether the filter is present, with the same Error/Exit behaviour, so readers aren't misled.

Right now In() casts AudioDistortionFilterIn.Value with "as". If the result is null, it sets errorMessage to "AudioDistortionFilter is NULL" and fires Error. Otherwise it takes the branch guarded by `!valueIsNull == dataType`. Because `dataType` is a local set to true and never changed, that comparison is just `!valueIsNull`. The name suggests a data-type check that isn't there. The real type filtering already happens in the "as" cast, which turns a wrong-typed value into null and so sends it to Error.

I'll drop the `dataType` local and write the condition as `!valueIsNull`. Inlining the constant is simpler than renaming it, and behaviour stays identical. The same pattern appears across the sibling AudioDistortionFilter getter and setter blocks, so each of them gets the same edit. The remaining files not covered here still need a look. A test should pin down three things: a null input fires Error with that message, a non-filter value also fires Error, and a valid filter reaches the success branch.